The screensaver's settings dialog lets me enable or disable images in the slideshow list and move them up or down. I can't add new pictures there, bring in a folder of images, take an entry out, or put the list back to the theme's defaults. The File menu only offers Exit, so getting back to a file or folder I used recently means browsing for it again. Managing the slideshow should happen inside the dialog. I'd like toolbar actions for adding, opening, removing and resetting images, and File-menu lists of recent files and recent folders.

At present the image tab's toolStrip1 holds three items: tsbEnableDisable, btnUp and btnDown. mnuFile has a single child, mnuExit. The list can therefore be toggled and reordered but never changed in size. The File menu has nothing to reopen. The need is simply missing UI, so this form's layout is where the work starts.

I'm adding four ToolStripButtons to toolStrip1: btnAddImages, btnOpenImages, btnRemove and btnResetImages. They go ahead of the existing enable, up and down buttons, so the actions that change the list come first and the actions that reorder it follow. Each one takes its text through resources.ApplyResources under its own name, the same way the existing buttons do. That matters because the form has a languages menu, so every localized resource file needs entries for these keys. For images I'm using AppShell.Icons.AddIcon, folder, delete and exit. I still need to check that those resources exist in AppShell. Reset sits on the exit glyph, which is a bit of a stretch, so I may swap it if something better is available.

For the recent lists I'm putting two ToolStripMenuItems, mnuRecentFiles and mnuRecentFolders, above Exit in mnuFile. Each one handles clicks on its sub-items through DropDownItemClicked rather than a Click on the parent, because the entries are filled in at runtime and aren't known at design time. The handlers are mFileHelper_SelectedRecentFile and mFileHelper_SelectedRecentFolder. The name suggests a file-helper object owns the recent-item history. That is why I'm declaring both menu items internal rather than private: the helper probably needs to fill their DropDownItems from outside the form's own code. The four buttons stay private like their neighbours.

A lot has to follow in the code-behind. The four click handlers and the two recent-item handlers must exist with exactly these signatures, or the form won't compile. Whatever adds or resets images has to write the data the screensaver reads. The main form now exposes a static ConfigPath described as the image and caption list shared with the settings dialog. It reads the columns bEnabled and ImageFullPath for images, and Guid and Caption for captions. It also swaps FloraDefaults.PathMedia in stored paths for the theme's image folder. New rows from add and open therefore probably need those column names. Paths inside the theme's media folder probably need storing with that placeholder, or they won't resolve the same way.

Edge cases to handle: Remove with nothing selected should do nothing rather than throw. Reset throws away the user's edits, so it probably deserves a confirmation. Opening a folder with no supported images shouldn't leave empty rows behind. The recent menus start with no children and should still display sensibly. A recent entry whose file or folder has since been deleted needs a graceful message and should probably drop out of the list.

Tests should check several things. Each new button raises its handler. Add and open produce rows with the expected columns, including enabled by default, and the main form can then load them through ConfigPath. Remove deletes only the selected row. Reset restores the default list. Clicking a recent-file or recent-folder sub-item passes that item to the matching handler. The form should also open under each supported language without a missing-resource error for the new keys.